The core service accessors no longer resolve the right types. The products bank implementation now lives under its own namespace, and the bare `UI` name is ambiguous, so `GetUIRoot` and `GetProductsBank` break. Both should again return the node-system UI root and the local products bank.

Today `GetUIRoot` asks `NodesController.GetExistingNodeOrCreateNew<UI>()` and `GetProductsBank` lazily creates `Add<ProductsBank>()`, caching the result in `productsBank`. With `ProductsBank` now probably a namespace holding the concrete local bank, the bare name no longer refers to a class. `Add<ProductsBank>` therefore won't compile. `UI` likewise probably clashes with another `UI` symbol visible inside `IxvoNo`. I'll fully qualify both: `NodeSystem.Nodes.UI` for the root node, and the local bank type inside the `ProductsBank` namespace.

I prefer qualifying at the call sites over adding a using alias. Only these two spots need it, and an alias would quietly shadow the namespace for the rest of the file. The lazy caching in `GetProductsBank` and the interface return types stay as they are, so callers don't change. Other references to the old `ProductsBank` class elsewhere in the project still need a look. A test should check that `GetProductsBank` returns the same local instance on repeated calls, and that `GetUIRoot` returns the node-system UI node.